The DAL project does not build any more. Some entity names, such as Language, Preference, BaseEntry and FileEntry, now exist both in the OM namespace and in OM.Global. Where both are imported, the compiler reports the references as ambiguous. The user-creation code also still sets the accounting and logistics levels with a value name that the level enums probably no longer offer. Callers also want to build the general service proxy without passing an endpoint address. The project needs to compile again, with each reference pointing at the entity it meant before, so that user setup, user deletion and service calls keep working.

This file lives in the Obdalin.CYTELIO.DAL namespace and uses short names such as Language, Preference, BaseEntry and FileEntry. It probably imports both Obdalin.CYTELIO.OM and Obdalin.CYTELIO.OM.Global. Now that types with these names exist in both namespaces, each short name resolves to two candidates and the compiler stops. ChangeContextValues takes two Language parameters, and the user-deletion code builds criteria from Preference.Names.User_Id and BaseEntry.Names.User_Id. The file-entry cleanup also lists FileEntry, and each of these now fails.

Other files in this change settle the clash with a using alias at the top of the namespace. That works there because each file needs only one side of each clashing name. This file needs both sides: the context languages come from OM, while the file entries and their BaseEntry names come from OM.Global. One alias per name would be wrong for part of the file. So I qualify each use in place. Because the code sits inside Obdalin.CYTELIO.DAL, a prefix of OM or OM.Global resolves through the parent namespace, and each line then states its choice. The preference delete is one spot I need to check. PreferenceDAO is generic over OM.Global.Preference, but the criteria read the column constant from OM.Preference.Names.User_Id. I have to confirm that this constant gives the same column name the global preference table uses, or the delete will not match any rows.

There are two more gaps. Both user-creation paths assign UserAccountingLevel.Full and UserLogisticsLevel.Full, one in plain user creation and one in the path that also sets Licence_Id. The enums probably carry Administrator as their top level now, so both paths should use that. I need to confirm that Administrator really is the level these new users are meant to get, and not just the member that happens to compile. CreateGeneralServiceProxy should take its endpointAddress as an optional argument defaulting to null. Its body still needs a look to see what a null address does, probably a fall-back to the configured endpoint. If it passes null straight to the client instead, the default is not worth adding.

In the file-entry cleanup, one DAO is built with the fully qualified Obdalin.CYTELIO.DAL.Global.FileEntryDAO, and the delete DAO is built as a bare FileEntryDAO. I should check that the bare name still resolves to the Global DAO in this file. Otherwise the delete could run against a different table than the one the listing just read. Any other bare entity names in the rest of the file need the same check once the compiler reports them.

The first test is a clean build. After that, tests should check four things. Both creation paths leave a new user with the Administrator level for accounting and for logistics. Deleting a user removes that user's preferences and file entries and no one else's. ChangeContextValues still updates the reporting and third languages on the current context. CreateGeneralServiceProxy can be called without an argument and returns a proxy on the configured endpoint when the service connection is enabled.